Subassembly's Parse gives the six numbers it reads from a line misleading names. The first three are dimensions, yet they are called x, y, z. The last three are the position, yet they are called dx1, dy1, dz1. Readers easily mistake which is which. The names should say what each value is, without changing the parsed results.

Subassembly.Parse reads one line with GetValues as six doubles and a designation string. It builds Dimensions from the first three values, converted with ToMillimeters, and Position from the last three as they are. The behaviour is right, but the local names are wrong. Plain x, y, z suggests a coordinate, and dx1, dy1, dz1 suggests offsets or dimensions. That is backwards from how they are used. MultipleStudSubcomponent has the same shape and even carries a comment apologising that the names are the reverse of their meaning.

I'll rename the tuple elements to dimX, dimY, dimZ and posX, posY, posZ. Renaming is cleaner than adding a comment to explain bad names. I'll do the same in MultipleStudSubcomponent and remove its apology comment. Stud and StudAngular get the same treatment (their x1..x6), and so does Fastener, where dx, dy, dz become tx, ty, tz for the tip. Order and conversion stay exactly as they are, so existing parsing tests should pass without changes. A test could confirm that the first triple lands in Dimensions in millimetres and the second triple in Position.